Computing the events view's share of the panel width casts both operands to float, even though casting one is enough for floating-point division. The extra cast is noise, and static analysis may flag it. It should be removed without changing how resizing or the splitter behaves.

In two places, the constructor and splitter_SplitterMoved, mResizeWidth is set to cDataViewEvents.Width divided by panel.Width, and both operands are cast to float. Casting the numerator alone already makes the whole division a float division, because C# promotes the int denominator. So the second cast does nothing. It is the kind of redundancy that code-style analyzers report, and other files probably get the same cleanup. I keep the cast on the numerator and drop it from panel.Width.

The result is unchanged. The designer example still gives about 0.513, and ControlEvents_Resize still multiplies panel.Width by the ratio. A zero-width panel behaves exactly as before, because float division by zero gives infinity or NaN either way. A test only needs to confirm that the ratio is still fractional and not truncated to zero by integer division, so the resized width stays proportional.